Connection arcs and their linetypes need to behave predictably, and the tests should hold them to it. The linetype built for a connection should leave a gap after its label that fits the label's width plus some margin. Building it should leave no stray text in the drawing. If the drawing already has a linetype of that name, it should be reused, not replaced. Each arc should bow a fixed amount to the same side whatever order the two symbols are picked in. The MileZo layer should be visible afterwards, and if it already exists its colour should be kept. Drawings made by different users should then match, and users' own definitions should survive.

Right now the AddConnection test looks at the saved linetype record. It checks two things: AsciiDescription is "--- LV ---- LV ---- LV ----", and the dash slots give null, "LV", null, null. That says nothing about the dash lengths, the gap after the text, the text style or the total length, so a wrong gap would still pass. The connect tests are looser still. They round the two end points of each arc, sort them, and compare them with the symbol positions. Any arc through the right points passes: a bulge to either side, any radius, or one drawn backwards. The layer record is never checked.

For the linetype I want to pin the whole definition as it lands in the saved file. I read the saved drawing's lines and find the single LTYPE line for the name. I then compare it with the exact expected text: the description, length=57, and a pattern of 15, -3, the "LV" text entry on Quavavan_Custom_Linetype_Text, the gap, and 15. The gap should be the label's width plus 3. With the harness estimating a character at 0.8 of a height of 6, the gap is -(2·6·0.8+3), written with "R" formatting so the comparison is exact. I prefer the whole-line check to reading fields off the record, because the line covers everything the command writes. The text is probably measured by putting a temporary DBText in the drawing, so I also assert that no DBText remains afterwards.

Reuse needs its own test. I seed the drawing with "LTYPE name=Quavavan_LV desc=mine pattern=5,-5", then run AddConnection and ConnectThree. The saved line must still read desc=mine with length=10 and pattern=5,-5, and the new arc must still use Quavavan_LV. That catches both overwriting and a fallback to another linetype.

For the arcs I add an AssertConnects helper. It takes the left symbol and the right symbol by X. The arc must start at the left one and end at the right one. Its midpoint must sit 9 % of the chord length off the chord's middle, on the clockwise-perpendicular side of the left-to-right direction. I find the midpoint angle by halving the sweep, adding 2π to the end angle when it has wrapped below the start. A separate test picks 101 before 100, so the order is reversed. It checks the arc exactly: centre (50, (2500−81)/18), radius that value plus 9, and start and end angles from Atan2 of the two ends, offset by 2π. Those numbers put the bow point at (50, −9), which matches the helper's rule, so the two checks agree. This needs System for Math, System.IO for the file read, and the Geometry namespace for Point3d and Vector3d.

The layer is the other gap. When the command creates MileZo, it should have colour 3 and be on. When MileZo already exists with colour 1 and is off, the command should turn it on and leave colour 1 alone. I check both through the layer record in the saved database.

One more thing to watch is the invalid-pick test. It feeds 103, then 100 as parent, then 100 again as child. After rejecting the repeated pick, the command probably goes on prompting, so the test passes one more answer, 101. It still expects both error messages and no arcs. I will also check that the Cad harness writes linetype lines in exactly this form and supports seeding LAYER lines with color and off. Otherwise the string comparisons will fail for reasons unrelated to the command.